The web services document opens with an empty list. It should show what can be deployed from the package of the active version, which is the version chosen in the web services settings. That means four entries: the USAM service, the content service, the external access profile, and the Visual Studio debug project. Each one should be set up for its own local folder beside the packages. Without this, nothing can be deployed or debugged from the studio. The document also needs to work when no database connection is open, and disconnecting should leave the list in place without an error.

Right now the view model only passes connection state through. The DBConnection setter stores the new connection and then writes _dbConnection.Proxy.ConnectString into every WebServiceViewModel in WebServices. Other DeployableViewModel kinds are left alone. StopLocalTestServices is empty. Nothing fills WebServices, so the document has nothing to show. The setter comment also admits a second problem: setting the connection to null throws once the list holds a web service, which is exactly what disconnecting does.

Two changes follow from this. First, the null case: the setter should use a null-conditional read, so each web service ends up with a null connect string and no exception. The comment should then say that a missing connection leaves the services without one. Second, I load the list when the document initializes. I override OnInitialize, call the base, and then build the deployables in a private method. Doing it at initialization means the list exists before anyone sets a connection. The connect string is read from _dbConnection, which may be null at that point.

To find the package, I take the active entry from WebServicesSettingsViewModel's AvailableVersions. That is where the version is chosen, and I don't want a second notion of "active" here. The package path is built from the current directory: Modules\WebServices\Deploy\Binaries\CONTENT_ plus the version text plus .zip. Each deployable gets its own LOCAL_ folder under Deploy. USAM is hosted on localhost at 8732 under Service/USAM.svc. The content service uses 8733 with ContentService/CYVIVEXContent.svc and is given the USAM instance. External access wraps the content service and is offered the machine's IPv4 addresses. It is also offered the name of the environment's first ApplicationContext and the name of that application's first context. The Visual Studio project needs two inputs. The first is the plug-ins, which are the names of .dll entries under Injection/ in the package zip. The second is the environment's customizing code: the LocalCompilePath joined with the AssemblyShortName, with its extension changed to .cs.

Several edge cases need handling. With no active version, I return early and leave the list as it is. With no environment loaded, the application is null, external access gets empty names, and the code list is empty instead of null. I clear WebServices before adding the four entries, so a repeat initialization does not duplicate them. The order matters because the content service depends on USAM, and external access depends on content.

This relies on the constructors of ContentWebServiceViewModel, ExternalAccessViewModel and VisualStudioViewModel having the parameter shapes I pass. I still need to check those against their definitions. The new usings cover compression, networking, collections, the environment editor view models, and the ACM and Kernel types, which provide Query, ApplicationContext and IFileSystem.

A test should build a temporary program folder with Modules/WebServices/Deploy/Binaries/CONTENT_480.zip containing Web.config and Injection/Plant.Plugin.dll, and activate version 480 in the settings. It should then initialize the document with no connection and no environment. It should assert these things:
- the four deployables appear in order;
- the Visual Studio entry lists Plant.Plugin.dll as its plug-in;
- the folders sit under Deploy;
- nothing throws when the connect string is null.

The test suite runs under Mono with an inline platform provider, so the test has to avoid anything that needs a real WPF dispatcher.